The death-wave follower script declares locals that are never read: a cube reference in the rising-wave branch, and a target position plus a movement vector in the follow branch. They cause compiler warnings and confuse readers. Remove them without changing the wave's behaviour.

In CDeadFollow, the game-state branch fetches `CGameController.Instance().cube` into a local `cube` and then only uses `gameScore`. The follow branch builds `tarPos` from the cube's position, overwrites its x and z with the wave's own, and constructs `movingVec` from `speedY`. The actual movement then works from `tPos` and `slowDownTimer`. Those three locals look like leftovers from an earlier approach that chased the cube directly. They feed nothing, so deleting them can't alter the wave's path. The getters they call seem to be plain field reads, so no side effects are lost, though I'll confirm that for `cube`.

I'm not reworking the follow logic to use `tarPos` again. The goal is cleanup, not a behaviour change. This fits the wider pass, which renames cryptic locals in CCube and CGameController and drops dead ones in CCube. A regression check should confirm the wave still snaps up every 0.5 seconds when the score rises by fewer than 2, and still follows and slows as before.